The settings tests cover only key rebinding. Nothing checks that the Fullscreen toggle and the Resolution dropdown work end to end. When a player turns fullscreen off and picks a resolution, the choice should be saved, applied to the screen at once, applied again on the next start, and shown back in the Settings screen. Without a test, a regression in any of those steps would go unnoticed. Other test suites (menu, setup, interlude) also need the same per-test fresh-start harness.

Right now the test file defines its own abstract GameTest base. The base wipes PlayerPrefs, builds a new Game, and offers Do and Text helpers. It also carries the assembly-wide attribute that turns off test parallelization. The game field is readonly, so a test cannot simulate a restart within one run. I want more test classes (menu flow, multiplayer setup, interlude) to share that harness, plus helpers like Controller, Setup and Until. So the base moves to its own shared file along with the parallelization attribute, since it applies to the whole assembly and must be declared only once. The game field drops readonly so a test can assign a fresh Game to mimic a second launch without clearing PlayerPrefs.

The new settings test clicks Settings, toggles Fullscreen, and picks "800 * 600". It also rebinds Up to W through the click/press/release sequence. It then asserts four things. PlayerPrefs holds "No" and the resolution string. Screen reports 800, 600 and not fullscreen right away. After a restart, the screen is restored the same way. Back in Settings, the Up label reads W, the Fullscreen Toggle is off, and the Resolution Dropdown value is 2. The index 2 pins down where "800 * 600" sits in the option list, and that position needs checking against the scene. The Screen values should probably be asserted before Settings is reopened, so the test shows the startup code applies the prefs and not the settings screen itself.